Migrating the user's application database onto a newer bundled schema does not work reliably. When the new schema adds a table the user's database lacks, the data copy is skipped or breaks. Even when the copy does run, rows fail to insert: the generated INSERT statement is malformed, column names that clash with SQL keywords are not escaped, and blob columns get an unusable parameter type. Users upgrading the application should keep all their existing data, and new tables should simply arrive empty. The migration has to finish without errors in all of these cases.

Right now the code compares table names between the local schema database and the user's app database. It only sets `cont` when the app database has a table that `localTableNames` lacks. A schema that adds a table passes that check, so no copy is triggered. If a copy does happen for another reason, the loop over `localTableNames` runs `SELECT * from` against `appDb` for a table that doesn't exist there and throws. I want to check both directions. Inside the loop I'll skip any local table that `appTableNames` doesn't contain, because there is nothing to copy into it. Tables that exist only in the app database are dropped either way, since the loop only walks the new schema's tables.

The insert command has separate problems. Its text is written as `INSERT INTO t (...) SELECT @a,@b FROM main.t`. That inserts one row per existing row in the target, not one row per source row, so with an empty target it inserts nothing. A plain `VALUES (...)` with the parameters is what the adapter needs. Only `ElementType` gets bracketed today. I'll bracket every column name instead, so other reserved or odd names work. The special case for `ElementType` stays, and it already yields the same bracketed form.

For the parameter type, the code converts the string "BLOB" into a `DbType`. `DbType` has no such member, so conversion fails for `byte[]` columns. "Binary" is the correct enum name. The other types still convert from `DataType.Name`, which I'm leaving alone.

A test should upgrade a database against a schema that has one extra table and confirm the copy runs and the new table is empty. It should check that every row of existing tables, blob columns included, arrives intact. It should also cover a table whose column name is a keyword.